Earthquake warm-up time drifts: each time a quake starts, the configured warm time is multiplied by the wait-time override factor and the result is saved back. A factor other than 1 compounds across quakes, so later quakes start and reach their fires at the wrong times. Each quake should use the configured warm time scaled once.

When an earthquake is triggered, the current code sets m_activeEarthquake and then multiplies m_earthquakeWarmTime by m_waitTimeOverrideFactor in place. It uses the updated field to compute m_activeStartTime, m_activeEndTime and m_activeFiresTime. Because the configured field itself changes, a factor of 2 doubles the warm-up on every quake, and a factor below 1 shrinks it toward zero. I could divide back out afterwards, but that is fragile. Computing a local warmTime from the field times the factor, and using it for all three timestamps, leaves the configuration untouched. A factor of 1 behaves the same as before.

The test should set warm time to 0.5 with a factor of 2, so the first quake still warms for 1 second. It should then check that a second quake becomes active and that a new EarthquakeShake log entry appears within the expected window. That fails if the warm time has compounded.